In the cross-reference results, a double-click on a result sometimes does nothing. That happens when an earlier single click has left the click count odd. Double-clicking a result should always jump to it, whatever single clicks came before. As it stands, the feature feels unreliable.

The click stream goes into a Subject of timestamp and item pairs, and today it is cut with Buffer(2, 2). Clicks are grouped into fixed, non-overlapping pairs: the first and second, then the third and fourth, and so on. A pair triggers the jump only when both clicks hit the same ReferenceItemViewModel less than 700 ms apart. If the user clicks once and then double-clicks, the double-click's first click is paired with the stray click. Its second click starts a new pair and waits for a partner, so nothing happens.

I'll switch to Buffer(2, 1). That gives a sliding window, so every click is compared with the one just before it, and an odd click no longer shifts the pairing. A sliding buffer can emit a window with only one element when the stream completes, so the filter must check that the count is 2 before indexing x[1].

One edge case remains. Three quick clicks on the same item now produce two matching windows, so the jump fires twice. That is probably harmless, but it is worth checking.

A test should send a single click and then a double-click on the same item, and expect exactly one jump. It should also confirm that two clicks 700 ms or more apart, or on different items, do not jump.